The local variable that holds the native inference result is misspelled as "nativeOutbut" in both the synchronous inference path and the wait-for-result path. The typo shows up every time the result struct is declared, passed to the native call, read in the copy loop and released. It makes the code harder to read and search, and a future reader may take it for a different variable. I want it spelled correctly and consistently in both places. Behaviour must stay exactly the same.

Two methods in this class work the same way on a CM_OutputBuffer local. The first one wraps the input image in an ImageDataWrapper and calls cm_infer_and_get_result_sync. The second one calls cm_wait_for_result with a timeout. After the call, each method sizes a managed Buffer array from nNumberOfOutputBuffers. It then walks the native buffers by offsetting the buffers pointer by index times Marshal.SizeOf(CM_Buffer), copies each one through ConversionMethods.CopyToManaged, and finally passes the struct by ref to cm_release_output_buffer. In both methods that local is named nativeOutbut, which is a typo for nativeOutput.

The fix is a plain rename of the local in each method. Every use moves together: the declaration, the out argument, the array sizing, the loop bound, the pointer arithmetic and the ref argument to the release call. The variable is local to each method, so no other file or caller can depend on its name. Nothing outside these two method bodies has to change. I could pull the shared copy loop into a helper, because the two blocks are nearly identical. That would be a refactor beyond what is asked, though, and it would make reviewing a cosmetic fix harder. I'll keep this to the rename and leave any deduplication for later.

Since the rename is mechanical, the main risk is missing one of the occurrences. The out and ref arguments matter most. If one of them still used the old spelling, the code would simply fail to compile, so it cannot go wrong silently. I also want to keep the order of operations exactly as it is. In the synchronous path, the copy and the release stay inside the using block, so the wrapped image stays alive across the native call. In both paths, the buffers are still copied out before cm_release_output_buffer runs. The comments about buffer layout and the CM_TIMEOUT behaviour stay valid as written.

I should also search the rest of the project for the same misspelling, for example in other inference paths or helper methods. The user would probably want every instance fixed together, and I still need to check for that.

No new test is really needed for a rename. The existing tests for synchronous inference and for waiting on a result should still pass unchanged. If such tests exist, they should pin down that the number of returned buffers matches nNumberOfOutputBuffers and that the contents remain readable after the native buffer is released. That shows the rename kept the copy-then-release sequence intact.